The mob spawn manager has several behaviour faults. Base threat ignores bar output below 20 bars a minute. The quadrant check compares mob and player positions with opposite signs, so mobs are matched to the wrong quadrant. Tower-defence sub-waves sometimes spawn nothing on an update even though spawns remain. Bombardment and quadrant upkeep run in creative mode. Clearing a quadrant also forces an immediate save from inside the update. All of these should match the intended rules so that threat, quadrant clearing and wave pacing behave predictably.

In GetBaseThreat, GameManager.mnBarsLastMin / 20 is an integer division whose result is then stored in a float. Anything under 20 bars truncates to 0, and the fallback to mnBarsThisMin has the same fault. The fix is to divide by 20f in both places, so 10 bars gives 0.5. The power term already divides by 1875f, so the bars term just needs to match it. This is the piece I can test in isolation. I'll set mnBarsLastMin to 10, zero the power, ore, global transmitter power and wasp agitator/calmer counts, and assert GetBaseThreat returns 0.5 within a small tolerance.

The quadrant lookup computes num2 and num3 as 4611686017890516992L minus the mob's mnX/mnZ, then compares their signs with lnX and lnZ. The comment admits the caller passes position minus origin, so one side is reversed and a mob shares a quadrant check with the player's diagonally opposite quadrant. I'll flip it to mob position minus origin and keep the sign comparisons as they are. A coordinate exactly at the origin gives 0, which counts as non-negative on both sides. That stays consistent once the signs agree.

SpawnMobAndDecrementCount picks a random start index and scans forward to the end of maMobsToSpawnThisSubWave without wrapping. If the only remaining types sit below the start, the update spawns nothing, which skews pacing toward higher-index types. I'll loop j from num to num plus the length and take i as j modulo the length. That visits every index exactly once and still starts from a random point, so the random choice keeps its weighting. If every count is zero, the loop still finds nothing, as before. I'm not reshuffling or building a list of non-empty types because the modulo keeps the change small and allocation-free.

In Update, UpdateBombardment and UpdateQuadrants run before the creative early return, so creative worlds can mark quadrants cleared and post the "has been cleared" chat. I'll move both calls to just after the eCreative return and before the tutorial check. They still run on headless servers and before the tutorial is finished, and they stop in creative. The timers mrTimeSinceKill and MynockSpawnDebounce still tick first, as now.

The bombardment path sets SurfaceQuadrantDestroyed and calls Save() on the spot. This update appears to run on the mob update thread, so a synchronous save there is probably unwise. Requesting a save instead lets it happen at the normal point, and the flag is still set first, so the state being persisted is unchanged. I need to check that the request-save path really flushes SurfaceQuadrantDestroyed and isn't dropped on shutdown. The related linking fixes in other machines compare X, Y and Z for a changed link. They belong to the same sweep but don't touch this file.